The ToEndPoint hook events on CoopSteamUtils do not reliably attach to the overload they are named for. ToEndPoint has a CSteamID overload and a ulong overload, but both pairs of events (postfix and prefix for each) resolve their target the same way, so the CSteamID and ulong hooks land on whichever single method that lookup returns. A mod subscribing to the ulong hook may end up patching the CSteamID method, or the reverse. Each event pair should patch only its own overload, and unsubscribing should detach from that same overload.

Right now each of the four ToEndPoint events, both add and remove, calls AccessTools.Method with the type, the name "ToEndPoint", and null for both the parameter-type and generic-argument arrays. With a null parameter list the lookup goes by name alone. Because there are two ToEndPoint overloads, that lookup cannot tell the CSteamID overload from the ulong one. The existing comment says as much: the hooks target whichever method the lookup returns instead of being tied to their own overload. Depending on how AccessTools handles the ambiguity, the outcome is either one arbitrary overload for all four events or no usable method at all. Either way, the event names promise something the code does not do.

The fix I want is to pass the parameter type explicitly: Steamworks.CSteamID for the first postfix/prefix pair and ulong for the second. That pins each lookup to exactly one overload. I considered keeping name-only resolution and filtering afterward, or fetching all methods and choosing by delegate signature. Both add machinery the generated hooks don't otherwise use. The typed overload of AccessTools.Method is already what the call shape expects, since the first array simply goes from null to a real list, so this is the least invasive option. The generic-arguments array stays null because ToEndPoint isn't generic.

The remove accessors need the exact same typed lookup as their add accessors. Otherwise a delegate added to the ulong method would be removed from, or searched for on, a different MethodBase. The comment about removal repeating the add lookup stays true, but the comment above the first event has to be rewritten. It should say the events now look up by name and parameter type, so the CSteamID and ulong hooks are each tied to their own overload.

The same defect probably exists wherever an overloaded name is hooked with null types. The companion changes cover RecipeIngredient.Equals with Il2CppSystem.Object, BreakableGroupNetworkCallbacks.OnEvent with RequestBreakableGroupData, Vitals.GainStrength with string, and weaponInfo.PlaySurfaceHitAudio with Collider plus its string pair. Their doc comments need to be updated to match. Other name-only hooks on non-overloaded methods can stay as they are. I still need to check that each typed signature matches the real parameter exactly, with no ref or out modifiers and no differing Il2Cpp wrapper types. A mismatch would make AccessTools return null, and HookManager would then get a null method, so that failure needs a look.

A test should subscribe to the ulong postfix, call ToEndPoint with a ulong, and confirm the delegate fires. It should then call the CSteamID overload and confirm this hook does not fire on its own account. One caveat: if one overload internally calls the other, the expectation has to allow for that. The mirror case covers the CSteamID hook. The prefix variants should show that returning false skips only their own overload's body. Finally, unsubscribing should remove the patch from the same overload it was added to, leaving the other overload's hooks in place.